Wallet entries do not keep the action they reward. When an entry is created, or edited to point at a different action, the stored row's action_id does not end up holding the action the caller set. Entries should be stored with their action, and an edit should change it, so that rewards can be traced back to the action that earned them.

The insert and update statements for mywallet_entries bind the action column from a parameter named :action_id. Callers set the action on the detail object through action_id_id, and the parameters are filled from that object's properties. So :action_id probably never meets a matching property, and nothing the caller sets reaches the column. The column itself is action_id, and every other parameter already matches a property name. Renaming the property to action_id would also fix the binding. But it would ripple to every caller and screen that uses action_id_id, and the view behind this repository may expose its own fields under similar names. Binding :action_id_id to the action_id column in both the INSERT and the UPDATE is the narrower fix.

RETURNING still lists the action_id column. Whether that value lands back on action_id_id in the returned object still needs a look. A test should go through the service, not the returned object. It should save two entries for one company with different actions and amounts, then edit the first entry's action. Then it should read the table directly, in id order, and check that each row holds the right action and amount.